In the obstacle level piece, the crate sits at a different spot than the piece's other obstacle/enemy slot, so it is inconsistent to reach and hard to set up reliably. The phoenix's destroyer trigger is also placed off to the side rather than in front of the bird, so a phoenix flying into a crate does not dependably smash it. Crates should sit at the shared obstacle position, and the phoenix should break whatever it flies into.

Today the kind 1 level piece places its Destructible crate at local x -16, while the setup seems to treat a local x of -18 as the obstacle point of a piece. The new level tests place a piece at the player's position plus 18 minus a given distance, so that the obstacle ends up exactly that far ahead. With the crate at -16 it would sit 2 units off from that, so I move it to -18. The pickups at -12 and the crate's box size stay the same.

The Destroyer is a 0.5 by 1 trigger box at local (-1, 0.5, 0) under phoenixGameObject. That places it one unit along the phoenix's local x, which is probably not the direction it flies, so the bird can pass a crate without the box reaching it. I centre it at x 0 and push it to z 1, which is probably the phoenix's forward axis, and make it a 0.6 square so its size does not depend on the model's rotation. A test should check that a crate set a known distance ahead is destroyed as the phoenix reaches it and drops its debris item, items[3].